The client's rank managers no longer agree with the shared protocol definitions. The score rank manager still sets up its caches under Week, Month and History categories and reports results with ErrorCode.Ok and ErrorCode.NetError. The protocol now defines score ranks as this week, last week and top. It also uses a single error vocabulary where success is Success and an unsent request is NotConnected. The score rank manager should use the current categories and error values, consistently with the other managers, so that it builds against the updated protocol and its cached data lines up with what the server sends.

At startup the score rank manager fills three dictionaries, _typedRanks, _typedMyRanks and _typedChangeTags, with one entry per ScoreRankType. It starts each with an empty list, a fresh ScoreRank and a change tag of 0L. The request method returns ErrorCode.NetError when NetClientServiceManager fails to send, and ErrorCode.Ok otherwise. HandleGetScoreRanksRspMsg replaces the cache only when msg.ErrorCode equals Ok and the incoming ChangeTag differs from the stored one. All of this is keyed on names the protocol no longer uses. The enum is now ThisWeek, LastWeek and Top, and the error codes are Success and NotConnected. The star and pass managers are moving to ThisWeek and LastWeek, the division manager to ThisSeason, LastSeason and Top, and several request-style managers to Success and NotConnected at the same time.

I am renaming the keys and codes in place rather than mapping the old names to the new ones, which the dictionary layout might suggest. An alias would hide the mismatch and leave two vocabularies alive. The handler indexes _typedChangeTags with msg.Type directly. Every value the server can send therefore has to be seeded in Start, or the lookup throws KeyNotFoundException. So I initialise exactly ThisWeek, LastWeek and Top, one entry per category in all three dictionaries. If ScoreRankType has any further member, it probably needs seeding as well; I still need to check the enum. The tag logic stays as it is. A matching tag keeps the cache, and a null Ranks still advances the tag while keeping the old list.

Callers that compare the return value with Ok or NetError, and UI code that asks for Week, Month or History, will need updating. I still have to search the rest of the project for them. A test should check four things. A Success response with a new tag for each of the three types updates that type's cache. A repeated tag leaves the cache alone. A non-Success code is ignored. A failed send returns NotConnected.